When two message dialogs are open at once, one dialog can end up wired to the other's OK and Cancel buttons and title and content text. Clicks then fire the wrong callbacks and text lands in the wrong box. Each dialog should control only its own controls.

Right now `Init` gets `Button_Cancle`, `Button_Ok`, `Text_Title` and `Text_Contont` with `GameObject.Find`. That searches the whole scene and returns the first object it finds with that name. Every dialog instance uses the same child names, so a second `Message` can attach `OnCancle` and `OnOk` to the first dialog's buttons. Clicking in the first dialog then runs the second dialog's `action_ok` or `action_cancle`.

I'll scope each lookup to this object with `transform.Find` instead of adding unique names or a registry. The fix stays small and keeps the current names. There is a catch: `transform.Find` with a plain name only matches direct children. I still need to check the prefab hierarchy, and if any of these controls sit deeper I'll need a path. Serialized references set in the inspector would avoid this, but that means prefab edits. `transform.Find` also finds inactive children, which `GameObject.Find` does not, so the lookup won't break if a button starts hidden. A test should open two dialogs, press OK in each, and check that only that dialog's own callback runs.